In these editor tests the caret position is set by hand after construction, with a bare offset like 3, and the reader has to count characters to see where it lands. The text and caret should be written together in one marked string, so each test's starting state reads at a glance.

Right now the two tests here build a TestEditor from plain text like "abc\r\nd" or "ab\r\ncd", then assign Selection.StartOffset = 3. To see whether 3 means before the line break or at the start of the next line, you have to count characters and remember that \r\n counts as one offset. The other test files are moving to TestEditor's marked-string form, where "|" shows the caret, so these tests should follow. "abc|\nd" states at a glance that the caret sits just before the line end. "ab\n|cd" states that it sits at the next line's start.

I write the text with a bare "\n". TestEditor probably turns that into the document's "\r\n", because the overwrite test still expects "abcx\r\nd" and the Left test still expects offset 3. That needs a check. The assertions stay the same, so the tests pin down the same behaviour. The mark must be removed from the text and must put the caret exactly where the old offset did.